Running the manager tests destroys whatever QUABEREL .dtb databases (Server, Settings, Schedulers, Ip, Date) already sit in the test binary folder. A developer who has a working local configuration there loses it after a test run. The tests should still start from a clean state, but any existing .dtb files must be back in place, unchanged, once each test finishes.

ManagerTests runs the manager process from the bin folder, where the five database files listed in Databases live. Today Dispose only kills the process and removes the temporary dir. Nothing protects .dtb files that were in Bin before the test. So a developer's real config either leaks into the test or gets overwritten by what the manager writes. Deleting them up front, as ConfigTests used to, gives a clean state but throws the user's data away. I'll have the constructor move any existing database from Bin into a fresh per-test temp folder named with a GUID. Dispose then deletes whatever the run left in Bin and moves the saved copies back. I'll match what ServerLinkTests, ScanTests and ConfigTests do, so all fixtures treat Bin the same way.

Order matters. The manager must be killed and disposed before the file work, or the databases may still be locked. File.Delete is fine when a file is missing, and a file is only moved back if it was actually kept. Files that were absent before the run stay absent after it. The kept folder is its own folder, separate from dir, so its cleanup never touches the manager's working data. A check worth pinning down is that a sentinel .dtb placed in Bin comes back byte-identical after a test.